The view server fills its event list with thousands of hard-coded dummy events and keeps adding one every 50 ms, so clients see fake data. Clients should get only real events, including a client that connects before any event exists.

Right now WaitForClient adds 10000 copies of a fixed ViewEvent to mEvents and starts a NewEvent thread that appends another copy every 50 ms while mWorking holds. This is scaffolding, and it also hides a real gap. The per-client loop only sends when mEvent is non-null. If a client connects while mEvents is empty, mEvent probably starts as null and nothing ever sets it, so the client waits forever even after real events arrive. The dummy events hid this because the list was never empty.

I'm deleting the seeding and the NewEvent thread. Inside the loop, I'll take ViewServer.mEvents.mFirst whenever mEvent is still null. I'll re-check it on every pass, not only at connect time. After mEvent is set, the existing mMoveNext logic handles the rest. I still need to check how mEvent is first set per connection.

The test should connect first, then register a card through the scanner. It should assert that the first message read is exactly the expected line ending in ",77,0,7687859,0".